The BikeSetClasses constructor has misleading parameter names. The first is called BoostAmount but sets boost length, and the third is called coolspeed but sets boost power. Anyone building a bike set can mix up arguments. The names should say what each value controls.

The constructor assigns its first parameter, BoostAmount, to _Boost_Length, and its third, coolspeed, to _Boost_Power. The doc comment even has to explain that "the third argument is stored as boost power". That is a sign the name alone tells callers nothing useful. BoostAmount is vague, and coolspeed is unrelated to what it sets. I'll rename them to BoostLength and BoostPower to match the fields they fill. Acc, TokesRequried and the colour parameters stay as they are.

This is a name-only change. Position, type and assignment are unchanged, so positional callers behave the same. Any caller using C# named arguments like BoostAmount: or coolspeed: would stop compiling, so I should search the project for those. The doc comment is now redundant and could be simplified. Since behaviour doesn't change, a test only needs to confirm that the first and third arguments still land in boost length and boost power respectively.